Several scripts in the mixer and sequencer code use local and field names that say nothing about what they hold: tk, ta, temp, temp2, hght, tempRange, massiveCounter, EffectMassive. Anyone reading the channel-restart loops in ButtonEngine has to trace a long GameObject.Find chain to learn that one variable is the channel's ButtonEngine and the other is its slider button transform. We want these names to describe their contents so the code is easier to read and maintain. Behaviour must not change in any way, and there is no user-visible effect.

In ButtonEngine there are two nearly identical loops over x from 1 to 5. Each finds "Line Anchor"+x, walks down to VerticalSliderB/VerticalSliderB_button, and stores two things: the ButtonEngine component in tk and the button Transform in ta. If tk is not this object's own ButtonEngine and chanelActive is true, the loop checks whether ta's AudioSource is playing. If it is, the loop calls Stop and then Play to realign that loop. The names tk and ta hide all of this. I'm renaming them to engine and button, which is what they are.

The same style of naming shows up in the files that change alongside this one. In those I'll use button in EnterCabel, clones in ConnectDMToMixer, sourceCounter in Mixer, key for the PlayerPrefs strings in TableScr, keyX in EnterPositionForElementsDM, and EffectValues in ListWithOneActiveElem. Keeping the vocabulary consistent matters more here than the single file does.

I could also pull the repeated Find chain into a helper, or fold the two loops together. The lookups are duplicated, and the code almost asks for that. I'm keeping this strictly a rename, though, so it can be reviewed as behaviour-neutral. Restructuring would change which objects get looked up and when, and that deserves its own change. For the same reason I'm leaving the existing misspelling chanelActive alone: it is a public field, and renaming it could affect serialized data or callers in other scripts. The odd mixed indentation in the first loop also stays as it is.

The locals are only declared inside each loop body, so the new names cannot clash with anything else in scope. Still, I should check that no field or parameter in ButtonEngine is already called engine or button, since a local would shadow it. The private fields being renamed, massiveCounter and EffectMassive, are not serialized, so no scene or inspector data should depend on them. The PlayerPrefs key strings themselves stay exactly the same; only the variable holding them changes.

There is no new behaviour to test. The check is that the project compiles, and that starting or switching an active channel still restarts the other playing channels' AudioSources together.